The themes grid in this spatial layer control has two problems. Its row style handler creates a new Font object every time a row is styled, so GDI font objects pile up as the grid repaints and are never released. Separately, right-clicking a row where the grid supplies no menu can fail when the Delete item is added. Both should work reliably over long sessions.

Right now gridViewThemes_RowStyle sets e.Appearance.Font to a freshly built Font, bold if the row object is the same reference as _Layer.CurrentTheme and regular otherwise, and then sets HighPriority. This event fires for every visible row on every repaint, so each scroll or refresh creates new Font instances. Nothing disposes them, so GDI handles probably stay around until finalisation. I plan to build a bold font and a regular font once, the first time the handler runs, from e.Appearance.Font, keep them in fields, and hand back the cached ones afterwards. Caching from the first row's appearance assumes the base font stays the same later, which seems fine for this grid. Changing the reference comparison is not needed. The cached fonts belong to the control, so Dispose has to release both when disposing is true, with null checks in case no row was ever styled.

In the popup-menu handler for GridMenuType.Row, the code adds a Delete DXMenuItem to e.Menu, which can be null for row menus. I'll create a GridViewMenu for gridViewThemes when it is null. A test should check that repeated RowStyle calls reuse the same two Font instances, that only the current theme row gets bold, and that right-clicking a row shows a menu with Delete.